The test helper that builds an analog-signal JSON entry always writes byte ids 26,27, multiplier 0.1 and range 0–1000. The new end-to-end tests need signals with other byte positions, multipliers and signed ranges, so these must be settable per call while existing callers keep working unchanged.

Right now ConfigurationTests.Analog takes only an id and a name, and everything else in the string is fixed: "mul":0.1, "min":0, "max":1000, "byteId":[26,27]. The new trend tests configure signals per pasport type. One reads a single byte with mul 1 and max 50, one points at a byte that is missing, and others need a -1000 to 1000 range with mul 1. None of these can be expressed with the fixed helper, and copying the JSON template into the new test file would mean two templates that can drift apart.

I will add optional parameters for byteId, mul, min and max. Their defaults are exactly the current literals, so every existing caller produces the same output. I keep them as strings and splice them into the JSON raw. That way "26,27" drops straight into the array and "-1000" or "0.1" go in without any culture-dependent number formatting. The catch is that callers must pass valid JSON fragments. A test should confirm that the default output is unchanged and that a custom call parses with the given values.